The model transform classes in the MvcBase library do not point clearly at the contract types they build. They refer to them with a partial path starting at `Services.Contracts...`, and some files also import AlneDex Community and Marketplace contract namespaces they never use. This makes the common library appear to depend on product-specific contract namespaces. It also means a contract's name only resolves correctly as long as nothing closer in scope is also called `Services`. Every transform should clearly name the CommonLibrary contract it builds, and files should import only what they use. What the transforms produce must not change.

This file holds the static transforms for `CreditQueueResourceConfigurationModel`. `Transform`, `TransformToCreate` and `TransformToUpdate` each come in two forms: one takes a single model and one takes a `NodeBase<CreditQueueResourceConfigurationModelValueNode>` tree. The single-model forms return null for a null model. The tree forms return null for a null or childless tree, and otherwise fill `CustomListDataContract.Items` in child-node order. Every contract type is written as `Services.Contracts.AppProfiles.X`. That partial name only works because the compiler searches outward from `Fenlalio.CommonLibrary.MvcBase.AppProfiles.Models` until it reaches `Fenlalio.CommonLibrary.Services`.

The file also imports `AlneDex.Services.Community.Services.Contracts`, its `Topics` and `Trusters` children, and `AlneDex.Services.Marketplace.Services.Contracts.Transactions`. Nothing in the parts of the file I am changing uses a type from them. They only tie this common-library file to product namespaces. Every one of those namespaces also contains a `Services` segment, which makes it harder for a reader to see which `Services.Contracts` a partial name means. The same situation probably exists across the sibling transform files, so I want one consistent rule rather than a local fix.

I considered two other fixes. One is to add a `using Fenlalio.CommonLibrary.Services.Contracts.AppProfiles;` and drop the prefix, but that import is already there. Dropping the prefix would leave the type names open to a clash with any same-named type in another imported namespace. The other is an alias such as `using Contracts = ...`, but that adds a new name readers have to learn. Writing out the fully qualified `Fenlalio.CommonLibrary.Services.Contracts.AppProfiles...` name is longer, but it cannot be misread. It is also the same form I plan to use in the Common, Batchinput and Querybuilder transform files. In the Querybuilder file, the now-redundant `using Services.Contracts.Querybuilder;` can go too. Its bare `WhereClauseCreateDataContract` references will then have to resolve through an import that remains, and I need to confirm they do.

No behaviour changes. The null-in, null-out rule, the one-to-one node order, the null entries in the list for null node values, and the field copying all stay as they are. Only the spelling of type references and the import list change. I do need to make sure removing the AlneDex imports does not break anything further down the file. Any leftover use of a Community or Marketplace type would now fail to compile, so I will search the whole file before removing them.

Other places need the same treatment: every transform in MvcBase that writes `Services.Contracts.<Area>` as a partial name, including the BubbleChartItem, BatchInputProcessParameter and WhereClause transforms. After that, the project's references to the AlneDex assemblies should be checked to see whether anything still needs them. I will leave the project files alone until that check is done.

For tests, the main check is that the library compiles without the AlneDex imports. Beyond that, a test should confirm the transforms return exactly the `Fenlalio.CommonLibrary.Services.Contracts.AppProfiles` types. It should check that a null model gives null from all three single-model transforms. It should check that a null or childless tree gives null rather than an empty list. Finally, for a tree with children including one null value, it should check that the list keeps the same length and order, with a null at that position.